When the host of a PVP room kicks a member, nothing happens on the kicked player's side. They stay in the prepare screen as if still in the room. They should be told they were kicked and returned to the room list, so that they can join a room again.

Today RespKickOut (2421) in NetRegister is marked as having no sender. Meanwhile SceneEvent.RoomStartFight sits on 2432 with no listener. So when the server pushes Server214 to the member who was put out, no client code reacts to it. My plan is to point RespKickOut at SceneEvent.RoomStartFight and have the enum take its value from NetRegister.RespKickOut, the same way UpdateReadyStatus is bound to RespOptionGotoBattle. That is better than inventing a new event, and better than leaving two numbers to drift apart. Something still has to dispatch 2421 and react to it by showing "你被踢了" and closing the prepare view. That wiring lives elsewhere and needs a look.

A test should have the host create a room through the raw protocol while the UI player joins, then send 205 with the player's uid. It should wait for the kick message and the room list. It then rejoins and leaves, to confirm no stale room state is left after the kick. On the host side, the Server209 updates should show one member after the kick and one after the leave.